In spustZnovu, the parameter names don't say what they hold. The log path arrives as a bare `s`, which sits right next to `jmenoSouboru`. The exception inside the conversion loop is called `x`. Both names make the unknown-command handling hard to follow, because the path is passed on to the add-row form and the exception message is split apart. I'd like the path and the exception to have descriptive names, with no change at all to how the method behaves, its messages, or its callers.

spustZnovu takes the log's path as `s` and its display name as `jmenoSouboru`. It opens a StreamReader on `s` and converts each line through `kod(...).vypis()`. It catches any exception as `x`. If `x.Message` splits on '|' to "Pridat", it closes the reader and opens FrmAddRow with `s` and the file name, putting the second part of the message into the textbox. Otherwise it shows an error box that includes `x.Message`. Nothing here is broken. The trouble is readability. A reader has to trace `s` back to the StreamReader constructor to learn it is a path, which matters because the comment says the reader is closed precisely because the form receives the same path.

I'll rename `s` to `cestaSouboru` to match the Czech naming of its neighbour `jmenoSouboru`, and `x` to `ex`, the usual name for a caught exception. An English name would clash with the rest of the method. I'll keep the parameter's position and type, so calls by position still compile. C# named arguments do depend on the parameter name, so any caller passing `s:` would break. Callers are probably positional, but I still need to check FrmAddRow and any other call sites for `spustZnovu(s: ...)`.

Every use has to move together: the StreamReader constructor, the FrmAddRow argument, both `Split('|')` reads in the Pridat branch, and the MessageBox text. A missed one would not compile, so the compiler enforces this. For testing, behaviour should be identical. Running a log that contains an unknown command should still close the reader and open the add-row form prefilled with the command. A line that throws any other exception should still show the "Nastala chyba!" box with the file name, the line index and the message.